The report line generators in the synthetic receivables-and-balances report are hard to read and fragile. Every field in `Generate` first casts `record.Data` to `object[]` and then indexes it, so each line repeats the same cast, and a record whose data is the wrong shape fails only at runtime. Record data should be usable directly as an indexed list of values in these generators, with the cast noise gone. The printed output must not change: every column, width and alignment stays exactly where it is today.

Today `Generate` in this line class writes fifteen values from one record. It does this by casting `record.Data` to `object[]` and then casting the chosen element to `string` for every `TextField` call. The layout is fixed. There is a right-justified 3-wide field at column 2, a 30-wide field at 8, a 3-wide field at 44, and ten right-justified 15-wide amount columns from 49 to 193. A 6-wide percentage sits at 209 and a 1-wide slot at 217. The comment says that last slot is printed but never read back.

The outer cast is there only because `record.Data` is not exposed as an array. Probably the plan is to type `OutputRecord.Data` as `object[]` in the runtime, so that `record.Data[i]` compiles directly. The sibling line classes get the same cleanup: the "W"/"U" two-line variants and the "ST"/" WNP" variants. Once the property carries the array type, the outer cast here is redundant, and I drop it at every call site. I keep the `(string)` element cast, because the elements are still `object`.

I could get most of the readability with less churn. One `var data = (object[])record.Data;` at the top of `Generate` would do it, or a small accessor helper. Both would keep the runtime cast and the weak typing on the record itself, though, and each line class would need the same boilerplate. Typing the property once fixes it for all of them, and the compiler then checks every consumer. I'll still need to check whatever builds `OutputRecord` instances, and the `Read` counterparts, which probably touch `Data` the same way.

Behaviour should be identical. A null element still casts to a null string, as before. A non-string element still throws `InvalidCastException` at the element cast, also as before. The only failure I lose is the outer `InvalidCastException` when `Data` was not an array. That case now can't be expressed, provided the record type really changes. Indices 0 through 14 and all positions, widths and `HorizontalAlign.Align_RJ` flags stay exactly as they are. I must not touch them, including the odd 44 for the third field, which differs from the 42 in the sibling class.

A test should render a record with known values through this line and compare the output character-for-character with the current result. It should pin the column starts, the 15-wide right-justified amounts, the 6-wide percentage at 209 and the 1-wide slot at 217. Running the same golden comparison across the sibling line classes would show that the cleanup moved nothing.